The particle update and clipping code is hard to read because several local names say the wrong thing. In the gradient blocks the sample position and the gradient row are named as if they were animation values. The clipping amounts are called "char" values, though nothing here involves characters. The UV read-back names a bottom V as "bottomRightU" and a right U as "bottomRightV", and the corner comments on the rebuilt UV array disagree with the stated vertex order. Please make the names and comments match what the values are, with no change in behaviour, so the clipping maths can be checked and maintained.

I'm starting with the UV read-back in the clipping path, because that is where the names actively mislead. The comment there says the indices follow the vertex order bottom left, top left, top right, bottom right. `uv[0][0]` is the U of the bottom-left vertex, which is the left edge. `uv[1][1]` is the V of the top-left vertex, which is the top edge. `uv[0][1]` is the V of the bottom-left vertex, which is the bottom edge. `uv[2][0]` is the U of the top-right vertex, which is the right edge. The current names `topLeftU`, `topLeftV`, `bottomRightU` and `bottomRightV` claim a corner for each value. Two of them also have U and V swapped, so `bottomRightU` is added to `uvOffsetBottom` and `bottomRightV` has `uvOffsetRight` taken from it. The arithmetic is correct, but anyone reading it would think it was wrong. I'm renaming these to `leftU`, `topV`, `bottomV` and `rightU`. Each holds one edge, not a corner.

The comments on the four entries of `newUV` have the same problem. They read upper left, lower left, lower right, upper right. The vertex order stated a few lines above is bottom left, top left, top right, bottom right, and the values built from the edges follow that order. I'm correcting the comments to lower left, upper left, upper right, lower right so they agree with both the values and the order comment. I'm not reordering anything. The mesh's triangles probably depend on this vertex order, so only the labels should move.

The clip amounts `charTop`, `charBottom`, `charLeft` and `charRight` hold how far the quad extends past each side of `clipRect`. Calling them `cutTop` and so on describes what they hold. It also reads naturally next to the existing comment about turning the cut-off part into a UV offset. `base1` is the world-space rect returned by `ConvertScreenSpaceRectToWorldSpace`, so I'm calling it `worldRect`. In the update path, `currTime` is really the time since `createTime`, so `elapsedTime` fits better. In the three gradient blocks, `numForAnim` is the position along the gradient taken from `interp * 127` and `animValue` selects which gradient row to use. I'm naming them `sampleIndex` and `gradientRow` in all three blocks so the shared pattern is easy to see.

I thought about going further. I could pull the repeated gradient lookup into a helper, or rename the fields such as `colorIndex` and `tilemapFrameSize`. Fields may be used elsewhere in the project and would need a wider check. A helper would change the code's structure in a hot per-frame path. Both go beyond fixing misleading names, so I'm limiting this to locals and comments. Nothing outside this method should need to change. The renamed identifiers are all locals scoped to their blocks.

I'm leaving every expression unchanged, including the `127` multiplier, the sign of each UV offset, the order in which `newRect` is shrunk, and the zero-scale handling for quads outside the clip rect. Clipping in particular should give byte-identical UVs. I'm also not touching whether a cut can go negative or larger than the quad, since that is existing behaviour.

A test should pin down that behaviour is unchanged. For a quad partly outside `clipRect` on each side, the resulting position, scale and the four UVs should match what the code produced before. A case clipping a quarter of the height with a 0.25 frame should move V by 0.0625, as the existing comment says. A quick check that colour, opacity and scale gradients still sample the same entries for a few `interp` values would cover the other renames.